Under Mono, our DeleteKeyDataGridView loses selected rows where .NET keeps them. A Ctrl-click on a row's header ought to add that row to the rows already selected. Instead the row becomes current, the rest of the selection is cleared, and the user ends up with the one row only. A grid that allows a single row should select just the clicked row. Deleting one row of a bound grid also clears the other selected rows. Multi-row selection should work under Mono as it does on .NET.

Today OnMouseDown works around Mono's header click. When the clicked header's row is not current, it calls SetCurrentCellAddressCore first, so the click's selection changes name the new row. For a bound grid, though, the new position clears the selection under Mono. A plain click does not mind, because it selects its row alone anyway. A Ctrl-click does mind: it adds its row to a selection that is now empty, so the other rows are lost. The collection's Remove has the same cause on its bound path. CurrencyManager.RemoveAt moves the source, and Mono clears the selection as it moves.

My plan is to snapshot SelectedRows before moving the current cell, and to act afterwards only when Ctrl is held. With MultiSelect on, I reselect the kept rows so the click adds to them. With MultiSelect off, I call ClearSelection, so the Ctrl-click leaves its row selected alone, as on .NET. I leave the plain click as it is. In Remove I keep the selected rows other than the one being deleted, and reselect them after RemoveAt, before the existing OnCurrentCellChanged call.

The kept rows are DataGridViewRow objects, not indexes. After the removal the rows probably still belong to the grid, so setting Selected on them should be safe, but I still need to check that on Mono. A test has to press a real Ctrl key on the X display, because Mono reads the modifiers from X. The test should then check which row indexes stay selected after a Ctrl-click on a header, and after deleting one of several selected rows.